Achievements never reach the platform. Asking to show achievements opens nothing, and unlocking an achievement does nothing at all. Players should see the platform's achievements screen and get their unlocks reported. Names with no platform achievement should be ignored, and failed reports should leave a trace in the log.

Right now `ShowUI` and `UnlockAchievement` in `AchievementManager` have empty bodies. Callers such as the bonus check already pass names like "ach_bonus", so every unlock is silently dropped. The game side already decides when to unlock; what is missing is the call out to Unity's `Social` API. `ShowUI` just forwards to `Social.ShowAchievementsUI`. For unlocking, the game's names have to be turned into platform ids. `AchievementMap` already does that, so I look the name up there instead of passing it straight through. A null or empty name, or one missing from the map, is skipped on purpose, and I document that on the method so nobody thinks it is a bug.

Reporting uses `Social.ReportProgress` with 100.0, since these achievements are all-or-nothing. The callback is a named handler that logs a warning when the report fails. It does not retry, and that is acceptable for now. A test should pin down four things: a mapped name reports its mapped id at 100, and unmapped, null and empty names report nothing.